Two capabilities are missing from the RF device wrappers. The scanner cannot report the inclination angle of its measured result; it should return a signed whole-number angle that follows the slope of the simulated surface. The RF656-style device cannot start or stop streaming. Both stream calls should succeed only when the bound network address matches the device and fail otherwise, the same way the hello and single-measure commands do. Callers need these for tilt checks and continuous acquisition.

Today the tests connect the scanner, ping it and disconnect, with nothing about angles. For the serial device they open the port, send the hello command, set boundaries and limits, and take single measures. A separate test binds address 3, expects hello and single measure to return 0, then rebinds to 1 and expects hello to return 1. I am adding GetResultInclinationAngle on the scanner and StartStream and StopStream on the device. The stream calls must go through the same address-checked command path as HelloCmd rather than a shortcut that always reports success. Otherwise a wrong binding, such as address 7 in the port test or address 3 in the address test, would wrongly return 1. Both calls return 1 or 0 like the existing commands.

For the angle, the simulator needs some way to set the surface slope around a given target, so the tests can drive it through settable static fields on RFDevice. The tests must reset the slope to 0 in a finally block, so a failing assertion cannot leak state into later tests that share the static simulator. With the target at 8192, the tests pin exact values: a slope of 1 gives 21 and a slope of -3 gives -50. That covers the sign and the rounding, and the implementation has to produce exactly those integers. The simulator's other code that reads the target probably needs checking too, so the flat case stays unchanged when the slope is 0.